The "remove a case entered in error" action (RemoveErrorEventAction, reached from Найти пациента › a patient's division card › Управление) in the administrator's workspace does not do what administrators need. When the case's chart already has a number, the server refuses to delete it unless it knows the request comes from the statistics workspace. Today the delete carries no sign of where it was run from. Cases entered by mistake, even numbered ones, should be removable from the statistics (administrator's) workspace, as they were meant to be. The test covering this should prove it for a numbered chart.

Right now RemoveErrorEventAction.Action takes the selected AMBULANCE_EVENT and calls DeleteProcess.Run on it, with nothing more. The server decides whether a case with a chart number can be removed, and it permits that only for the statistics workspace. The process tells it nothing about the workspace the action runs in, so a numbered case cannot be deleted. The existing test hides this in two ways. It builds the chart with no MedCardNumber, and it opens the ARMMainForm under the "AdministratorWorkSpace" context. The unnumbered chart is the path that already works.

I plan to build the process with DeleteProcess.Create, set a parameter named after HospitalARMSClientModule.StatisticsWorkSpace to whether the action's Context equals that workspace, and then run it. Setting the parameter to a computed boolean is better than always passing true. It keeps the server's rule in force: from any other context the flag is false and the server still refuses. I would rather not loosen the check on the server, because the rule itself is correct and only the client's message is missing. One thing still needs a look on the server side: that it reads the parameter under that exact name and treats a false value like a missing one.

In the test, the chart should get a number, MedCardNumber.Value = 43, and the ARMMainForm should be created with "StatisticsWorkSpace" as its context name, so that Context matches. The comments on the test need the same update: they should say it is the statistics workspace and that the chart has a number. The test should pin down that the case is actually deleted even though its chart is numbered. A useful counterpart would show that the same delete under another context is still refused, though whether that is worth adding depends on how the server reports the refusal.